The question CSV loader in QuestionDb mishandles two ordinary file shapes. When the final line has no trailing newline, that last question seems to be dropped. Blank lines between rows are not skipped. Authors edit these files by hand, so the loader should accept both shapes without losing or corrupting questions.

As I understand it, the parser in QuestionDb builds each field in _sb and each row in _row, and it hands a row to LoadItem only when it reaches a line ending. So when the data ends right after "c,d,3", the loop exits with that content still in _sb or _row, and the question is lost. Empty lines, including a "\r\n" followed by "\n", probably reach LoadItem as rows of empty strings, and these would be treated as questions or confuse the level logic. To fix the first problem, after the loop I flush any pending field or row through LoadItem. To fix the second, LoadItem returns early when every field is null or empty.

I put the blank-row check in LoadItem, not in the newline handling. That way it covers both blank rows and a trailing flush that comes out empty. The test should drop the final newline, add mixed blank lines, and assert that question (0,1) is "c" with answers { "3" }. Then a lost or misparsed last row would show up.